Polearms currently auto-place only into two dedicated back-spear positions, and one-handed woodcutting weapons such as hatchets count as tools. Both special cases should go: polearms stop relying on those spear positions, and hatchets stop being singled out as tools.

Right now `Slots.KindOf` looks past the item type to the skill. A one-handed weapon with the `WoodCutting` skill comes back as `Kind.Tool` rather than being handled like the other one-handers. `Slots.AutoOrder(Kind.Polearm)` returns `Slot.BackSpear` then `Slot.BackSpearCross`. Both special cases are being dropped. The spear back positions probably go away with them, and the slot enum, the auto-placement code and any config that lists slots need checking for leftover references. A hatchet will then be classified only by its item type. I'm not adding a new rule for it, because the tool case is meant to disappear, not be replaced.

In the tests, the synthetic hatchet `SharedData` and its `Kind.Tool` assertion no longer describe real behaviour, so both go. The polearm auto-order assertion goes too. Everything else should stay and keep passing, and it pins down what must not move: the prefab mapping (Atgeir is still `Kind.Polearm`, Axe is still `Kind.Hafted`), blade ordering, the empty order for `Kind.None`, and `Slots.Next(Slot.Shield)` wrapping to `Slot.Auto`.